The policy builder refers to its sibling WDAC helpers, the protected store, the shelf service and the planner, by their fully qualified `ValbeLor.Wdac.` names. Other code in the same area is written with short names. The long prefixes make the build, stamp and policy-id logic harder to read, and they probably trip the IDE's "name can be simplified" hint. I want the builder to use plain type names throughout so the code reads like the rest of the project. This is a readability cleanup only. Policy building, stamping, hashing and policy-id recovery must behave exactly as they do now.

Today `WdacPolicyBuilder` spells out `ValbeLor.Wdac.` at every use of `ProtectedStore`, `WdacShelfService` and `WdacPlanner`. That covers the `StateDir` initialiser, the `EnsureDirectory` and `IsTrusted` calls, the `IsIntact` fast-path check, the two `BasePolicyId` arguments to `WdacPolicySpec`, the `HashOf` write of the `.sha256` sidecar, the `PolicyIdFile` write, the `RemoteLog.Info` payload, and the trust check before reading the stored policy id. Other identifiers in the same file, such as `CipEngineFallback`, `CiToolOutput`, `RemoteLog` and `WdacPolicySpec`, already appear unqualified. The long prefixes therefore only add noise. They do not seem to be there to resolve an ambiguity.

I plan to drop the prefix at each of those sites and change nothing else. Other approaches exist, such as type aliases or wrapping the calls in local helpers, but they would add new names for no gain. The short names have to resolve to the same types, either because the file's namespace already contains `ValbeLor.Wdac` or because a `using` brings it in. I still need to check which of the two applies here, and add the `using` if neither does. The riskier edge case is ambiguity. If another imported namespace also defines a `ProtectedStore`, `WdacPlanner` or `WdacShelfService`, the short name either fails to compile or, worse, binds to a different type. I will check the imports before relying on the short names.

Behaviour has to stay byte-for-byte the same. The stamp string is still built from `CipEngineFallback.CacheTag` and the install stamp. An untrusted stamp file still reads as null, so it never matches. The fast path still requires both an intact cip and a matching stamp. The order of the writes still matters: the old sidecar is deleted, the temp file is moved over the cip, the new hash is written, then the stamp, then the policy id. The stamp comes after the cip and its hash so a failure earlier leaves the old stamp and forces a rebuild. I am changing only how the names are written, so none of this ordering or logic moves.

In the same pass I am tidying a similar bit of noise elsewhere. In `AccountManager.LoadClassifications`, the explicit `(IReadOnlyList<ManagedAccount>)` cast on `Array.Empty<ManagedAccount>()` is redundant, because the `??` can take its type from the left operand. That change is separate but has the same intent: less ceremony and identical results. I am not touching any other files for this.

For verification, the main guard is that the project compiles with no new ambiguity errors and the IDE hints go away. I also want the existing tests around policy building to keep passing, or new ones to cover them. An intact cip with a matching trusted stamp should return early without rebuilding. A damaged cip should rebuild even when the stamp matches. The `wdac-policy-id.txt` fallback should yield `WdacPlanner.BasePolicyId` only when the store trusts the file. Finally, `LoadClassifications` should still return an empty list when parsing yields null.